The build session host cannot name MSBuild's logger interface cleanly next to its own diagnostic logger, because both are called ILogger. The host needs to hand MSBuild a logger that feeds build events to the event storage, while keeping its own logging unchanged.

Today the host's `myLogger` field is declared with a bare `ILogger` and is meant to be the JetBrains.Util logger. The file also imports `Microsoft.Build.Framework`, which has its own `ILogger`. The host is about to work with MSBuild loggers, probably registering a central out-of-process logger that forwards events to `myBuildEventStorage`. Once both interfaces are in play, a bare `ILogger` is either ambiguous or quietly means the wrong type.

I make bare `ILogger` in this file mean `Microsoft.Build.Framework.ILogger` through a using alias, and I spell the field's type out as `JetBrains.Util.ILogger`. I could alias the JetBrains one instead, but the new logger class already uses this exact alias, so the two files read the same way. I still need to look at every other bare `ILogger` in this file, since after the alias each one means MSBuild's interface. Any that should stay JetBrains.Util must be qualified too. A test should pin down two things: the session's MSBuild loggers include the event-storage logger, and diagnostics still go through `myLogger`.